The voxel-loading and particle setup code in ParticleVOX uses throwaway local names like `t` and `array`. They say nothing about what the values hold, which makes the method harder to read and maintain. The same kind of vague naming (`keed`, `createIt`, `line`, `suffixString2`) appears elsewhere in the project. These locals should get descriptive names, and behaviour must stay exactly as it is.

In ParticleVOX, the loader calls Resources.Load(voxName), casts the result to TextAsset and stores it in `t`. It logs an error and returns the empty particle list if `t` is null. Otherwise it feeds `t.bytes` through a BinaryReader into ProcessPalettes.FromMagica. Later, the particle list is copied into `array`. Each element is shifted by `centre` and has its velocity zeroed. Then `array` sets maxParticles and is handed to SetParticles before the system is paused. Neither name tells a reader what it holds, so I'm renaming them to `voxAsset` and `particleArray`.

This is a pure rename inside method bodies. It touches no fields and no signatures, so callers are unaffected. I want the null check, the error message text and the loop bounds to stay exactly as they are. The risk is a missed reference: for example, leaving one `array[i]` in the loop, or one use of `t` in the FromMagica call. The compiler would catch either, so a clean build is the main check. The same clean-up applies in QuestionManager (`keed` becomes `slotIndex`, `createIt` becomes `keyedChars`, `suffixString2` becomes `maskedSuffix`) and in TopicManager (`line` becomes `lines`). There is no new behaviour to test. Loading a known .vox model and checking that the particle count and positions match the current results would confirm nothing shifted.